The windows elements table no longer builds after the shared archive enumerations were renamed to uniform names. Elsewhere, databases and tables are now referred to as Finestre, Elementi, Gruppi and Dettagli, and archive types as EC and US. This class still uses the old names throughout, so it has to follow the new ones with no change in behaviour. The grid, detail dialogs, sound-insulation calculation and column visibility must keep working. The sixteen third-octave band positions and the "single Rw index" value used by the sound-insulation dialog should also get readable named values instead of bare numbers.

Today clsTabElementiFinestre binds itself to the windows archive through eArcDB.enuFinestre and eArcTable.enuTabFinestre. It uses those in the constructor, in createCols and in both frmDettagliElemento calls. It finds its sibling tables with eArcTable.enuTabGruppi and enuTabFrequenzeFinestre. It picks the archive kind with EcDitte.eArcType.Valvano or Utente, opens the image viewer with eViewCommand.Immagine, and reads the group's Impieghi column through clsGenericTable.eFinestreGruppi. All of these belong to enumerations that now use archive-neutral member names. Structures, heat pumps and valves already use eArcTable.Elementi, Gruppi and Dettagli with eArcType.EC and US, so this class is the one left behind.

I'll rename every reference in place and not add aliases to the enums. Keeping old names next to new ones would bring back the per-archive naming the rename is meant to remove. Impieghi moves from a nested enum on clsGenericTable to eArcFinestreTg.Impieghi. That matches how element fields already come from eArcFinestreTi, so group fields get their own enum in the same style.

The mapping must stay exact. In the frmPotFonoisolante call, DataBase.Valvano has to select EC and otherwise US, just as it selected Valvano and Utente before. The IIf results are still wrapped in CType to eArcType or eTipoDettaglio, and that stays. The frequency lookup now asks TrovaTabella for eArcTable.Dettagli and then casts the result with CType to clsTabFrequenzeFinestre. If Dettagli resolves to some other table in this archive, the cast fails at run time, not at compile time. I still need to check how TrovaTabella maps the generic name for the windows archive. The same applies to the Gruppi lookups. The image command passes that table's Name, and SetColumnsVisibility DirectCasts it to clsGenericTable.

I also want named values for the sound-insulation data. The dialog holds sixteen third-octave bands, 100 Hz to 3150 Hz, in an R() array indexed 0 to 15, and FREQUENZE3202 stores band i in field i + 3. An enum with one member per band documents that offset. A second enum with Unico = 1 names the value RWIndiceUnico holds when Rw is a single index. I'll put both at namespace level after the class, so callers don't need the class name to reach them. The existing code that compares the cell with 1 and writes IIf(IndiceUnico, 1, 0) keeps its literals for now. Switching those over is a separate cleanup.

Nothing else in the logic moves. The filter string is still built as "@1@=" plus the key. The dialog flow is unchanged: OK saves unless the archive is read-only, and on insert a cancel removes the new row again. Column visibility still treats Impieghi as a bit set. Other files that still use the old member names will need the same treatment. Structures, heat pumps and valves are already updated, and a project-wide search should turn up anything left over.

For tests, the first bar is that the project compiles. Beyond that, a test should open the sound-insulation dialog with DataBase.Valvano true and then false, and confirm that EC and US are picked as the old names were. It should run the Rw calculation and check that the frequency table lookup returns a clsTabFrequenzeFinestre and filters on the window key. It should confirm that the image command gets the groups table name. Finally, it should check that SetColumnsVisibility reads Impieghi from the same column position as before.